When the IPC filter pop-up opens, the price group and IPC family type are preselected, but the view does not show these choices and the host's filter is never told about them. The pop-up and the active filter can therefore disagree. Opening the pop-up should update both.

The pop-up opens only when SearchMetaInfo is present and ShowIpcFilterPopUp is set. It copies PriceGroups and IpcFamilyTypes from SearchMetaInfo. Then it writes the first entry of each list straight into _selectedPriceGroup and _selectedIpcFamilyType. Because the backing fields are written directly, no change notification is raised, so bound controls keep showing the old selection. The host filter callbacks behind the setters are also skipped, so the filtering in effect does not match what the pop-up claims is selected. The fix is to assign SelectedPriceGroup and SelectedIpcFamilyType, so the normal setter path runs. I could instead raise PropertyChanged by hand after setting the fields, but that would still skip the callbacks and would copy setter logic.

Edge cases stay as they are: a null or empty list leaves the previous selection untouched, and ShowFilterPopUp is still set afterwards. The setters probably fire the callback only when the value actually changes. I should check that, and also check that running the callbacks before the pop-up is visible is harmless. The comment needs rewording. A test should open the pop-up and assert three things: PropertyChanged is raised for both selections, the host callback is invoked with the first entries, and an empty list leaves the selection unchanged.